In the installer's registry setup, the array holding the values written to the "Resolution" registry entry is named `modes`. That is easy to confuse with the window-mode setting written from `modeBox` just above it. The name should say plainly that these are resolution codes, with no change in behaviour.

ConfigureRegistry opens the Software\Webzen\Mu\Config key under the current user. It writes LangSelection as "Por" and sets WindowMode from modeBox.SelectedIndex, 1 for index 0 and 0 otherwise. It then writes Resolution by indexing a local int array with resolutionBox.SelectedIndex. That array is called `modes`, but it holds the registry codes 1, 2, 3, 4, 5, 7, 8 for each resolution choice. Sitting next to the WindowMode write, the name suggests it has something to do with window mode, which it does not.

I'm only renaming the local to `resolutionCodes` and updating its one use. It is local to the method, so nothing else needs to change. The values, including the gap where 6 is skipped, stay exactly as they are, and so does the index mapping. The existing bounds assumption also stays: the array has seven entries and is assumed to line up with resolutionBox's items, which I'll leave as is. A test, if any, should confirm each resolutionBox index still writes the same DWord as before.